Opening a deck slot that holds no deck throws a NullReferenceException in `Deck.RefreshDeck`, because the code reads the deck's name before any null check. An empty slot should show the localized "unnamed deck" label instead of crashing the deck list.

`RefreshDeck` reads `DeckTemp.名称` in its first `if` and again in the `else if` that calls `Equals("新手卡组")`. It then copies the name into `DeckNameText.text` and `DeckName`. The null guard `DeckTemp == null || DeckTemp.Deck == null` only comes afterwards, so a null `DeckTemp` throws before that guard is reached. The later branch clearly expects null to be possible, so the name handling has to tolerate it too.

I could move the whole name block below the existing guard, but that guard is about the deck's card contents and I'd rather not reorder that logic. Instead I'll add `DeckTemp != null` to both conditions. For the displayed text I'll fall back to the localized "未命名卡组" key when the deck is null, and make `DeckName` copy from `DeckNameText.text` so the two can't drift apart. In the null case nothing is written back to the deck object, which is correct because there is none.

A test should call `RefreshDeck` with null and check three things: there is no exception, the label shows the unnamed text, and `DeckIndex` is set. It should also check that a deck with a null name and the starter deck still get their localized names.